When the desktop launcher shuts down and closes its plugin views, the shutdown can break. If the list of created views changes while it is being walked, or if closing one view throws, the loop aborts and later views stay open. Shutdown should reliably attempt to close every view the launcher created, even when views are opened or closed concurrently or one close fails.

Right now the shutdown path loops over m_createdViews with foreach and calls m_MainWindowInitializer.CloseDesktopView on each entry. The same collection is changed elsewhere. The private CloseDesktopView method checks Contains and then calls Remove. The view-creation path adds the viewID after wiring up the close callback. If any of these runs during shutdown, or if the close callback ends up removing the entry, the enumerator is invalidated and the foreach throws. None of the accesses are synchronized, so Contains/Add and Contains/Remove can also race.

I'll lock on m_createdViews for every read and write, and take a snapshot with ToArray under the lock before iterating at shutdown. I won't hold the lock while calling into m_MainWindowInitializer. That call can fire the close callback, which probably reenters CloseDesktopView, and holding the lock there risks deadlock or long blocking. Inside the shutdown loop each close gets its own try/catch, so a view that is already gone or fails to close does not stop the rest. A view removed between the snapshot and its close just gets one more close call, which the catch absorbs. Tests should cover a callback that modifies the list during shutdown and a close that throws, and check that every remaining view still receives a close call.